In MonsterBullet.Update, the local holding the aim angle toward the hero is misspelled "angel". It reads like a typo and makes the aiming code harder to follow and search. Rename it to the correct word with no change in behaviour, in line with the naming cleanup elsewhere.

Update computes the direction from MonPos to HeroPos, converts it to degrees with Mathf.Atan2 and Rad2Deg, and stores it in a local named "angel". When Atk is true, that value sets the bullet's z rotation after a random spread of between -20 and 20 degrees is subtracted. The name is simply a misspelling of "angle". I am only renaming it, so the math, the spread and the bullet setup stay the same. This matches the other renames going on nearby, such as origin/target becoming mousePosition/direction and Dead becoming monster.

The variable is local and has only two uses: its declaration and the Quaternion.Euler call. Both have to change together, and nothing outside the method can depend on the name. There is no behaviour to test here. A compile, plus a quick check that monster bullets still fan out around the heading to the hero, is enough.